In the analytics rule configuration UI, the "Any" target checkbox stays ticked after switching from a rule with the Any target bit to one without it. Also, tracking events can be handled more than once after the page is shown repeatedly. Each rule should show its own target types, and each heavyweight event should be processed once.

When the view model loads a rule, AnyChecked is set to true if the TargetType has the Any bit, but nothing ever sets it back to false. Once a rule with Any has been shown, every rule shown after it still looks like it includes Any. The fix is to give the existing condition an else branch that clears AnyChecked. Setting AnyChecked probably cascades to the Human/Vehicle/other checkboxes through OnTargetTypeChanged, but the per-type checks after it overwrite those from the rule, so clearing it first is fine.

On page show, the code adds EventAgent_HeavyweightEventReceived to the installation's EventAgent.HeavyweightEventReceived each time. A handler added twice runs twice. I remove the handler right before adding it, which is harmless if it is not yet attached, and avoids tracking a "subscribed" flag. The sibling view model does the same thing, and its DeregisterFromEventAgent unsubscribes from the installation's event instead of the EventAgent's, so that needs correcting too. Tests should cover switching from a rule with Any to one without, and showing the page twice while checking that one event triggers a single handler call.